A MonoGroupBox that holds a hidden child control, such as a MonoTextEditor with Visible set to false, fails when it paints. The main loop then raises an error dialog. The group box should paint its frame and caption normally whatever the visibility of its children.

The group box's OnPaint probably goes through its child controls, perhaps to fit the frame or caption around them. It seems to rely on something that only a shown child has, like a realized native widget or a valid allocation. In the failing case the child is hidden before the form is first shown, so it was probably never realized. That points at the paint loop in MonoGroupBox, which still needs a look. The fix I prefer is to skip children that are not Visible at that point. Wrapping the paint in a catch would hide the fault rather than fix it. A child hidden after it has been shown also deserves a look.

The test builds a 300×200 form holding a 280×180 group box with the caption "Report". It adds the editor, hides it, and then shows the form. I paint the box myself into a Bitmap through a small nested subclass that exposes OnPaint with the box's ClientRectangle. If the main loop did the painting, its error dialog would wait for a click and the test would hang. The test passes if painting does not throw. Closing the form and pumping the loop go in a finally block, so a failure does not leave the form open.